The QiYu hub's UI tests only cover a few of its tabs, and the hub now has ten tabs in its grid, so the wait for it to open no longer matches. The sign-in test also "double taps" the sign button but never checks that the server refuses the second tap. I want the tests to wait for the full hub. The refusal of an already-signed day should be proven, with the day count left unchanged. The draw, meal, protection, recharge-gift and Dashe dungeon tabs need end-to-end coverage against the server, so regressions in those flows show up.

Right now OpenHub clicks the QiyuUI button on the third main panel. It then waits until QiYuControl.Instance is active and the DraggablePanel/UIGrid holds exactly 6 children. The hub now lays out 10 entries, so that condition would never come true and every test that opens a tab would stall. The fix is just the count. It has to be exact, not a lower bound: waiting for the full 10 is what makes sure the tab I look up by name exists before Open clicks it.

The sign-in test has a weak spot. It clicks ButtonSign twice in a row and claims the second tap is refused. But the only thing it waits for is "1/7" and the "领取成功！" notice. Whatever happens to the second request goes unchecked, and its notice might even race the success one. I'd rather make the refusal a separate, observable step. I'll sign once, confirm the button hides, then force the button active again and tap it. After that I wait for "今天已经签到过了" and assert the label still reads "1/7". This tests the server-side guard on its own terms instead of depending on timing.

Next come the new tabs. For ChoujiangUI I wait for the free-draw label " (1/1)" and do a single draw. Then I pin the result panel with one slot named 经验丹, the school's yuanBao at 150, and goods 11000015 at 3. The ten-draw costs 500 and the school only has 150, so the server should refuse it. There is no positive signal to wait on, so I run a couple of frames and assert yuanBao hasn't moved. For MeishiUI I check the noon label text and that the food is "已经上桌". Then I eat, expecting stamina of 60 and the "恭喜你的体力增加30" notice. For BaohuUI, driving the robbers off should replay a battle and move the counter from "0/3" to "1/3". It should also swap the Qugan button for Linqu.

The battle-driven tests need a way to see that the fight actually played. The battle screen is a child named "battleUI" under GUIManage.Instance. I'll look it up by name and allow for it not existing yet. Battle replay is slow, so those waits get the longer timeout of 15. Dashe works the same way. The panel shows the open dungeon, 大蛇洞口, with 2 challenges left. Tapping the slot opens the Tips with its description, and entering should start a battle and drop the count to 1.

The recharge gift tab checks a business rule rather than a display. The account has an order of 60 that is unpaid, so the total shown must be "0". The 60 tier must also be untakeable: its UIButton is disabled and its UIButtonMessage has an empty functionName, so a tap sends nothing.

Outside the test file, QyGiftGetAwardResponse currently tags its QIYU_FRUSH notification with QyGiftType.Refresh even when it is answering an award claim. It should say GetAward. The panel listening for that notification probably treats an award differently from a plain refresh, so this needs to be right for the gift flows to report properly. Server-side fixtures probably also need to seed the state these tests assume, like the school's yuanBao, the unpaid order and the Dashe challenge count. I still need to check that before trusting the numbers.